The engine's reading line in the status bar and reading window is stuck in whatever notation was active when it arrived, and changing the move-notation setting leaves it stale. Also, a move made by clicking a book/kifu database entry skips the usual after-move handling.

The mouse handler in this file plays a database move through nextDBmove and then returns straight away. Other move paths probably call afterMove, so this one probably leaves later updates undone. I'll call afterMove right after nextDBmove, before returning. I still need to check that afterMove does not repeat work nextDBmove already does.

The move check builds a 121-entry board inline: index suji * 11 + dan, with 48 on the outer frame. It fills it from Ban[Tesu, ...] and passes it to Tool.canMoveJump. The KI2 text builder elsewhere has the same loop. Keeping the reading line as raw CSA moves, and rebuilding its text on demand, means more callers need that board too. So I'm moving the loop into one shared board11 helper instead of copying it a third time. Here I'll pass it getBan(Tesu). I still need to confirm that getBan returns the 1-based, 81-square row for that ply that the helper indexes as (suji - 1) * 9 + dan. A test should check that a rook or bishop blocked by a piece is still refused, a clear path is still accepted, and drops (fromSuji 0) are unaffected.